The field-definition code in the AppDataContract message classes casts every enum member to XmlManagedMsg.PrimitiveType before passing it to the XmlManagedMsg.Fdef constructor, even though the member is already of that type. This is noise that makes the definitions harder to read and review. The definitions should pass the enum values directly and behave exactly as they do now.

Here getFieldDef and getAllFields build an Fdef for "nameValues" with id 8171405 and flags true, false. They pass XmlManagedMsg.PrimitiveType.PRIMITIVETYPE_OBJECT_ARRAY wrapped in a cast to XmlManagedMsg.PrimitiveType. The value is already a member of that enum, so the cast does nothing. It is an identity conversion and changes neither the value nor overload resolution. The same pattern appears in sibling message classes, with and without extra parentheses, for BOOLEAN, STRING, BYTE_ARRAY, PRIMITIVE_TYPE_COMPLEX and MESSAGE. I am cleaning them all in one pass so the files stay consistent.

I am only dropping the cast wrapper. The field name, id, isList/isArray flags, the fieldId % 10 dispatch and the comments stay as they are. Passing a plain int would need a real cast, so I need to confirm that every argument is an enum member and not a number. Nothing should change at runtime. A test should check that getFieldDef(8171405) and getAllFields() still return an Fdef with the same name, type, id and flags, and that getFieldDef returns null for other ids.